When someone registers an entry whose folder path does not exist, the form should refuse it and store nothing. No entry should appear in the list, and the cancel button should stay disabled. This stops a bad path from slipping in and failing later.

The test class already drives Form1 through helpers: Kidou starts the form, Kotaeru queues an answer for the next dialog, Touroku fills in a name, a second value and a folder and then submits, and Kiita records which dialogs came up. Nothing yet pins down what happens when the folder does not exist. I want that case fixed in a test, because a missing path that gets stored would probably only fail later, when the entry is used. Whether Form1 already checks the folder, or whether that check still has to be added or tightened, needs a look at the registration code.

The test registers "\\tmp\cfkt\nowhere", a path that should not exist. It answers the dialog with OK, then asserts three things. Only the single "[新規登録(&T)]" dialog was shown. ComboBox2 holds no items. ButtonCyudan stays disabled. Together these say the refusal leaves no entry behind and starts no work.